Opening a new inline value editor while another editing session is still open replaces the old session without closing it. When that orphaned session later closes, it clears the new active session. Starting a session should cleanly close any existing one first, and the new session must stay active.

Right now BeginSession assigns CurrentSession straight from CreateEditorSession, and the comment admits that a session already open is replaced without being closed. So the old editor is not deactivated here. Its Closed handler also sets CurrentSession to null unconditionally. If the old session closes later, through a lost focus or a cancel, it wipes out whatever session is current at that point. IsActiveChanged then fires and the new editor is treated as gone.

I'll call Deactivate(true) before creating the new session. That way the previous one closes through the normal path, and I'll correct the comment to say so. On its own that isn't enough, because closing can still be deferred or raised later. So I'll capture the new session in a local and clear CurrentSession only if it still refers to that session. I check identity rather than unsubscribing the handler, which keeps the lambda simple.

I still need to look at what the argument to Deactivate means and confirm it behaves correctly when no session exists. A test should open two sessions back to back, check that the first receives Closed, and check that closing the first afterwards leaves the second active.